Copying an alarm status loses which side of the alarm is active. Any cloned AlarmStatus always reports IsHighActive and IsLowActive as false, even when the source is active high or low. Consumers of copies see wrong alarm direction. Copies should preserve both flags.

Clone in AlarmStatus builds a fresh instance through the property setters, copying AllowClear, IsEnabled, IsActive and the various high/low alarm and warning enable flags. IsHighActive and IsLowActive are deliberately skipped, and the comment says so, so they stay at their default of false on the new object. Anything that works from a clone therefore cannot tell a high alarm from a low one. I want to assign both flags in the same initializer, next to IsActive. Going through the setters matches how the rest of the clone is built. The existing note that IsEnabled = false is a no-op on a fresh instance still holds. I need to confirm the IsHighActive and IsLowActive setters have no side effects that depend on the order of assignment.

The other place that assembles an AlarmStatus by hand also drops these two flags. I will add IsHighActive and IsLowActive there beside IsEnabled and IsActive, so both paths carry the same state. A test should clone a status that is active high, and another that is active low. It should assert that each flag survives unchanged alongside IsActive and the enable flags.